When the embedded browser fails to initialize, the betting (投票) screen still runs as if it started. It shows the "processing" label and continues, with no clear outcome for the user. Instead, the screen should mark the vote as interrupted and tell the user with an error message.

Today, webView21_CoreWebView2InitializationCompleted does not check e.IsSuccess. It sets the running caution label, subscribes INETPage_NavigationCompleted on webView21.CoreWebView2, and sets the progress status to Processing. If initialization failed, CoreWebView2 is probably null, so the subscription would throw. Either way, the user sees "投票処理中です" even though nothing will happen.

I'll add a guard at the top of the handler. On failure it sets the caution label to the interrupted state using CautionLabelTypes.Interrupted and shows an error MessageBox saying the browser could not be initialized and voting was stopped. Then it returns before touching CoreWebView2 or the progress status. I'm doing this early return instead of wrapping the rest in a try/catch, because the event args already report failure. I still need to check whether any other state, such as a Processing status or a close/retry path, should be reset after an interrupted run, and whether the Interrupted label type exists elsewhere. A test should simulate a failed initialization and assert that the label is interrupted, no navigation handler is attached, and no exception occurs.